Tapping a member in the guild info carousel does nothing, so the member's details never open. Tapping a member card should open that member's information, as the class's own summary says it is meant to. Without this, players cannot see who is in their guild.

GuildMemberCarouselParts already has a public OnClick, and its summary says it was split into its own part so a click opens the member's info. Nothing in the class receives a pointer event, though. The tap probably relied on an editor-assigned handler that is no longer connected, so a tap on the cell reaches no code. My fix is to have the class implement UnityEngine.EventSystems.IPointerClickHandler and forward OnPointerClick straight to OnClick. I am not adding a Button component or re-assigning the handler in the prefab. Most of the other parts in this batch take the same approach, so the wiring stays in code and is visible.

I need to check that the cell has a raycast-target Graphic. If it does not, OnPointerClick never fires. The cachedCanvasGroup's blocksRaycasts setting can also stop it. I also need to check that carousel drags don't register as clicks. A test should tap a centred member and confirm the detail action runs once.